Saving a report email schedule has to register its run times with the routing engine, and the routing service now offers operations for registering and deleting scheduled email triggers. The save path needs to go through the routing engine proxy from the shared contracts namespace. Otherwise schedules are saved but may never run, or the code fails to compile.

Right now SaveSchedulingReportDefinition builds its IRoutingEngineServiceProxy with a bare `new RoutingEngineServiceProxy()`. That name is resolved through the file's using directives, and they include both QuaraZo.SharedServices.Validation and FormsModel.SharedContracts. The routing service contract is gaining RegisterScheduledEmailTrigger and DeleteScheduledEmailTrigger. Their parameters are FormsModel.SharedContracts scheduling and email types plus the SaveToObnevio STLConf. The proxy I want is therefore the one in FormsModel.SharedContracts. A class with the same name probably also exists under the Validation namespace. In that case the bare name is ambiguous, or it binds to the wrong proxy.

I will write the full name, FormsModel.SharedContracts.RoutingEngineServiceProxy, so which proxy is used is explicit and cannot change when other usings change. I will also drop the Validation using. A using alias would work too, but the full name at the single place the proxy is created is clearer. Before dropping the using, I still need to confirm that nothing else in this file depends on the Validation namespace, or the file will not build. A test should check that saving a schedule builds the shared-contracts proxy and passes the schedule's id and parameters to the routing engine.